The transaction allocation report page lacks end-to-end tests for three behaviours. Changing the offer type should reload the IPO code list and toggle the manual checkbox. Choosing between all clients and a single client should enable or disable the client id search. The Excel export should download a dated .xls attachment holding every row. On Mono the export can also come back with the page's HTML appended after the spreadsheet data. That breaks the file. I want the export to contain only the export, and tests that guard all of this.

The test runner in Main currently runs four checks: filter lists for the admin, paging and narrowing on submit, filter validation, and a client seeing only its own applications. Nothing drives the offer type dropdown, the rblClient radio buttons, or the imgExcel button. The export path relies on Response.End to stop the page after the spreadsheet is written. Under Mono that abort is sometimes lost when it is raised inside a catch. The page then goes on to render, and its markup lands after the exported data.

I could chase every catch around the export code. The simpler fix goes in the shared base page class: override Render so base.Render is called only when Response.ContentType is "text/html". An export sets its own content type, so the page body is skipped for it. Ordinary pages render as before. This covers any other export built on the same base without touching each one.

For the tests, I post back ddlOfferType with "2" and expect the codes DELTA and GAMMA with chkManual disabled. Posting "1" should give ALPHA and BETA with chkManual enabled. For the client radio, I loop over "1" and "0" and check that ClientIdSearchUC_txtClientId and ClientIdSearchUC_ddlGroupId are disabled exactly when the value is "0". For the export, I submit as ADMIN and post the image button's .x/.y coordinates. The test then pins down the filename with today's date in ddMMMyyyy form and the application/excel content type. It also checks that the body starts with the mso-number-format style block and holds all seven rows from A1001 to A1007, not just one page of them. The full row list is what catches stray page HTML or paging leaking into the file.